The company login presenter can crash when the user leaves the login screen while a credential check is still running. Once the check returns, the presenter uses a view that has already been released. It should end quietly in that case and not touch the gone screen.

The login method awaits UserBusinessFacade.Instance.CheckCredential and then reads the result through SSLExceptionManagerCore.RetrieveResponse. After that it branches on exceptionManagerResult and calls methods on view, such as ShowErrorMessage and a final HideLoadingDialog that runs on both the success and the failure branch. If the view is detached during the await, probably by setting it to null, every one of those calls dereferences null. I add a single null check on view just after the response is read and before any branch. One early return then covers all the later uses, so I don't have to scatter guards through each branch. I update the comment above HideLoadingDialog so it also mentions this new exit path.

The check sits after RetrieveResponse, so that still runs with the presenter passed in. Whether it touches the view itself still needs a look. A test should detach the view while CheckCredential is pending, then confirm there is no exception and no view calls afterwards. It should also confirm that a view still attached gets HideLoadingDialog on both branches.